The main view model no longer builds against the current shared code. Currency formatting, the market-data refresh call and the session event tracking were all reworked elsewhere, and the import of the premium-account view models is now stale. The screen has to compile again and behave as users expect. Net worth and daily gain or loss should still show as currency text, blank while nothing has loaded. Pull-to-refresh should really fetch fresh prices. Ratings and feedback should still reach analytics without delay. The sibling portfolio view model needs the same kind of alignment.

Right now the view model formats amounts with an extension-style call, `val.Amount.ToUserPresentationText(val.Currency)` and `pnl.ToUserPresentationText(currency)`. The formatter in `Utilities.StaticData` is probably now meant to be called as a static method on `Currencies`. I will call `Currencies.ToUserPresentationText(amount, currency)` directly. The `using Utilities.StaticData` import is already there, so no namespace change is needed in this file. I keep the `?? ""` fallback and the null-valuation early return, so a missing value still shows as an empty string. The zero guard on `PnL1DisplayPercent` stays as it is. The `ViewModels.PremiumAccount` import looks unused, so I drop it rather than leave a reference that may no longer resolve.

The refresh handler passes `backOff: true` to `_marketDataService.RefreshAllPrices`. That name reads like "go easy", which is the wrong intent for a user who pulls to refresh. I switch it to `force: true`. I still need to check in the market data service that `force` really skips any freshness or throttling check, because that is the behaviour a manual refresh should have. The 300 ms delay and the `IsRefreshing` handling stay unchanged.

`TrackEvent` used an `isCrucial` flag for the rating and feedback events. I move both calls to `sendImmediately: true`. That says what the caller actually needs: these events go out right away and are not batched. The rating path still fires only when `FeedbackGiven >= 4`, and it still goes on to `RequestReview`. Feedback still stores the comment on the settings model.

The portfolio view model needs the same treatment. Its formatter calls become fully qualified as `Utilities.StaticData.Currencies`, probably because `StaticData` alone no longer resolves from there. `SetIndex` now calls `Save(false)`, and I should confirm what that argument controls before relying on it. Tests should pin down four things. A null valuation yields an empty string. A negative and a positive PnL format with the right sign. Pull-to-refresh calls the service with force set. A rating of four or more tracks immediately and then requests a review.